Extracting a mip level from a texture whose sides aren't powers of two gives the wrong size. For example, a 300-wide texture at mip 2 should give a 75-wide copy, but it comes out a power-of-two width instead. The copy should be exactly the mip level's size, with each side halved per level and never smaller than 1. Separately, the render texture used for baking and the basemap material on the early-exit path for terrains without enough data should be cleaned up, not leaked.

Today GetTextureByMipmap turns each source side into an exponent with Pow2, subtracts the mip index, clamps negative exponents to 0, and builds a texture of 2 to that power. That works only when the side is already a power of two. For any other size, Pow2 yields some exponent, and the result is a power-of-two size that doesn't match the real mip dimensions, so the later copy into it is wrong. I'll compute each side directly as the source size shifted right by the mip index, clamp to 1, and pass those values straight to the Texture2D constructor. This matches how mip chains halve each side, rounding down, and it gives the same results as before for power-of-two inputs (256 at mip 2 is still 64). I'll rewrite the doc comment to describe halving and give the 300 to 75 example.

Edge cases: a large mip index on a small side shifts to 0, and the clamp lifts it to 1. This matches the old floor of 2^0. Only the two sides are computed independently here; whether the copying code tolerates non-square, non-power-of-two sizes is worth a look.

While in this file, two leaks need fixing. After the render-to-texture path calls rt.Release(), the RenderTexture object itself is never destroyed, so I'll DestroyImmediate it. The basemap path creates basemapMaterial and returns early when n == 0 without freeing it, so I'll destroy it there too. A test should call GetTextureByMipmap by reflection on a 6x1 mipmapped texture at level 1 and expect a 3x1 result. The old code cannot produce that width.